In the transaction window, clicking the Label4 label does nothing. It should hide the staff and effective-date panels, as its click routine already does. Callers of the extra-charges routine should also be able to leave out the load-grid argument when they are not reloading the grid.

Label4_Click already sets tlpStaff.Visible and tlpEffectiveDate.Visible to False. The handler has no Handles clause, though, so it is never wired to Label4.Click. Clicking the label therefore never hides those panels. The simplest fix is to add Handles Label4.Click, which fits how txtRefNo_TextChanged is wired just above. I could attach the handler with AddHandler in the load code instead, but that spreads one event across two places. I still need to check that nothing else already wires Label4.Click with AddHandler, because that would make the handler run twice.

InsertDeleteExtraCosts needs blnLoadGrid every time. By its summary, blnLoadGrid takes priority over Blndelete. Making it Optional with a default of False lets delete/insert callers pass just two arguments while keeping the old behaviour for those callers. Existing three-argument calls compile unchanged. A test should confirm that clicking Label4 hides both panels, and that a two-argument call deletes or inserts rather than reloading the grid.